The grouped collection's flattened view, enumerating it as a plain sequence of values, does not build cleanly: the compiler cannot tell which of the collection's sequences it should flatten. I want this to compile and yield every item of every group in order, so grouped lists can still be consumed as flat value lists.

The explicit IEnumerable<TValue>.GetEnumerator calls this.SelectMany with _collectionGroupingInfo.GetItems. The type probably implements both IEnumerable<TGroup> and IEnumerable<TValue>, so SelectMany cannot infer its source type from `this`; the call is ambiguous and should fail to compile. Even if inference somehow settled on IEnumerable<TValue>, this enumerator would call back into itself. The intent is clearly to walk the groups and expand each one, and the ItemsPerGroup helper treats elements as TGroup too. Casting `this` to IEnumerable<TGroup>, rather than naming SelectMany's type arguments, pins the source to the groups and lets the method group GetItems bind as intended.

The ordering stays as the groups enumerate, and empty groups contribute nothing. A test should enumerate the collection as IEnumerable<TValue>, expect the items of each group concatenated in group order, and check that the total equals the sum of the group counts.